In the generated XML data provider classes, the add method's final step builds the result wrapper in inconsistent ways. The local variable has a different name in each class, and some classes carry redundant casts. The result wrapper should be built the same way everywhere, with no change in behaviour, so the generated code is easier to read and compare.

In this class the add method ends by creating a Composite_Data_Types_IUserUserGroupRelationWrapper around newElement. It gives the wrapper a DataSourceId made from a Composite_Data_Types_IUserUserGroupRelationDataId, providerName and the interface type. It then stores the wrapper in a local called element and returns it cast to T. That name is misleading, because it holds IData, not an XElement, and newElement is the real element. The explicit (IData) and (IDataId) casts are probably redundant conversions if the wrapper and id types implement those interfaces. Other classes name the same variable element, returndata or resultElement, so I will use resultData in all of them.

I keep the whole construction, including the shared newElement and the final (T) cast, and only rename the local and drop the casts, so the result stays the same. The build needs to confirm the wrapper and DataId types still convert implicitly. Any test should only confirm that the added record comes back as before.